The patch downloader mishandles two failure cases. If the version file inside the downloaded zip is larger than one read buffer, only its first chunk is parsed, so the version info comes out truncated or wrong. And on Android, when extracting a downloaded zip fails, the local version is still saved as if the update had worked, so the failed update is never retried. Both should be fixed so a broken or partial update is never recorded as complete.

Right now the version entry in the zip is read with one `sourceData.Read` call into a 2048-byte buffer, and the whole buffer is handed to `Encoding.UTF8.GetString`. A single `Read` on a zip entry stream can return fewer bytes than the buffer holds, and a file larger than the buffer is cut off. Because the whole buffer is decoded no matter how many bytes came back, there can also be trailing zero bytes in the text. I will read in a loop until `Read` returns 0 and collect the chunks in a `MemoryStream`. Then I decode only the bytes that were actually read and pass that string to `_CompressZipFileVersion`. Empty files and files smaller than the buffer still work.

The second problem is that when `_UnZipFiles` returns false we log an error and carry on. Later, on Android, `_SaveLocalFile` runs anyway and stores the new version. I will add a `_bUnZipFailed` field that starts as false, set it when unzipping fails, and skip `_SaveLocalFile` when it is set. The iPhone branch is left alone. Whether the flag needs resetting before a new download round still needs a look. A test should check that a version file over 2048 bytes parses fully, and that a corrupt zip leaves the saved local version unchanged.